The report's return-air delta (the target temperature split) is wrong for any reading. The split formula is written for Fahrenheit, but it is given Celsius bulb temperatures and its result is read as Celsius. The displayed split should be correct in the user's units.

Right now `_dReturnAirDeltaTemperatureReadingDegsC` comes from the polynomial −70.1036 − 0.02284·WB² + 2.199505·WB + 0.543892·DB. It is fed the return wet and dry bulb readings in °C, and the result is stored as a °C delta. The coefficients are the Fahrenheit target-split formula, so the number comes out meaningless. The report test never caught this because it only checks that the return delta is not "----".

I'll keep storing the readings in °C and convert both bulbs to °F locally with ×1.8 + 32. Then I'll evaluate the polynomial as written and turn the °F result into a °C difference, which means scaling only, with no 32 offset. A plain °F-to-°C temperature conversion would be wrong here because the result is a difference. The test should pin the actual value. For air at 75.2 °F dry bulb and 62.8 °F wet bulb, the split is 18.8 °F, so the test should expect "10.5 °C" alongside the existing supply delta check.